The admin "other" report page no longer builds. The code that loads today's registration counts for users (type 1) and drivers (type 2) is rejected because of a name clash with yesterday's counts in the same method. The page should build again, keep today's figures on the page, and compare them with yesterday's to show growth or decrease.

The method first writes today's counts from GetDayRegisterTotalCountByUserType to the bare names basicRegisterUserCount and basicRegisterDriverCount. Later in the same block it declares int locals with those same names for yesterday's counts, taken from lastTimeNow. In C# a local's scope covers its whole block, so the earlier bare names bind to the locals and not to the page fields. That is a use before declaration, and the compiler rejects it. The intent is clear from the growth line, which already passes this.basicRegisterUserCount as today and the local as yesterday. So the fields hold today's value and the locals hold yesterday's.

The smallest fix is to qualify the two early assignments with this. That puts today's counts on the fields and leaves the locals and the growth call as they are. Renaming the locals to something like yesterdayUserCount would read better. It would also mean touching every later use of them, and I would rather keep this change narrow. I should check whether the driver growth line also uses this.basicRegisterDriverCount against its local. A test should confirm that the fields get today's counts and that growth compares today with yesterday, not yesterday with itself.